ChestPredicate still spells out PlayerProfile for the session profile, while newer code such as SelectFactionCommand holds Session.Instance.Profile as UserProfile. The chest requirement's evaluation and inventory-change rechecks should keep working whatever the session profile's declared type is.

Right now ChestPredicate reads Session.Instance.Profile into a local declared as PlayerProfile in three places. Evaluate uses it to ask whether Inventory.FindOwnedChest(template.clientChest) is non-null. AttachUserRecheck and DetachUserRecheck use it to add the recheck callback to InventoryChanged and to remove it again. The predicate only touches the profile's Inventory. Naming the concrete type is what ties it to PlayerProfile, and SelectFactionCommand already holds the same property as UserProfile. So the declared type is probably changing, and this file will stop building or drift out of step with the rest.

I could write UserProfile to match the commands. But since the predicate never cares about the profile type itself, I'll let the compiler infer it with var. That way a later rename won't touch this file. It relies on whatever type Profile returns still exposing Inventory with FindOwnedChest and an InventoryChanged event, and that still needs a look. Other places that still declare PlayerProfile probably need the same treatment. A test should check that Evaluate is true only when the chest is owned. It should also check that the recheck fires on an inventory change after attach, and no longer fires after detach.